The Lab063 test for the particle-size, speed and temperature experiment only checks that the sphere, ball and walk step are set up correctly. It never checks that the particles actually move once the slide is prepared and a temperature is chosen. A regression where the particles sit still, or where the cold setting no longer shortens the step, would pass unnoticed. The test should prove that the particles really walk, and that the colder choice gives a proportionally smaller walk.

Today the test boots phy_gao_063, runs 30 frames, and asserts static values such as phy_gao_063_Ball.offsetLength being 0.01 and offsetRot being 1, plus zero exceptions. Nothing drives the experiment. The user-visible behaviour is the walk: drop the dropper onto the slide, place the cover slip with the tweezers, slide the ZaiBoPian on the stage, then pick a temperature. That behaviour is entirely untested.

I'll add a local helper that reboots the lab for each scenario so the two runs don't share state. The helper replays the full gesture script, clicks the chosen button, and snapshots the first child of objects_TanLi. After 60 more frames it returns how far that particle moved. It also asserts there are 100 particles and no exceptions. For the warm button_30 run I only require a clear displacement above 0.1. I can't assume an exact path without reading the walk code. For the cold button_0 run I compare against half the warm distance to four decimals, since the 5° choice is meant to halve every step. This ratio check only holds if both runs are deterministic: the same frame counts and the same random sequence, or a walk whose magnitude doesn't depend on randomness. That still needs a look in the walk implementation. If the heading is random, the net displacement won't scale exactly, and I'd have to measure path length instead. The test name also changes to describe the walk coverage.